When the table of contents is on but the reps graph is turned off, the sound player has nowhere to appear in the left panel. The reps panel is what hosts the player control, and today it is hidden completely whenever the graph setting is off, so the user loses the player. Also, when playback starts, the switch to the player view depends on one particular player mode, not on whether the panel actually holds a player control. The player should stay reachable as a short strip under the contents whenever the panel hosts it. The layout should also update as soon as the player mode changes.

Right now the layout code ties the reps panel's visibility to one thing: `graph`, which is `toc && Reg.personal.showGraph`. When the contents tree is shown but the graph is off, `repsGraph` is hidden. `treeCourse` then stretches to `area.Bottom - 4`. That is fine for the graph itself. But `repsGraph` also carries the player (`repsGraph.Player`, set in `player_OnModeChanged` from `GetCurrentPlayerInstance as PlayerCtrl`), so hiding the panel hides the player too. Meanwhile `player_OnPlayStarted` only switches the panel to `MODE.PLAYER` when the mode is `PLAYER_AND_TOC` and the panel is visible. That checks the wrong condition. What matters is whether the panel actually holds a `PlayerCtrl`.

I'll add a second layout state, `playerLine`. It is true when the contents are shown, the graph is off, and `repsGraph.Player` is non-null. In that state the panel stays visible but gets a short height, a new `PLAYER_LINE_HEIGHT`, and sits directly under `treeCourse` with no `panelRepsButtons` above it. The tree's bottom edge moves up by that height. The graph case keeps its current geometry: buttons at `bottom`, graph below them at `GRAPH_HEIGHT`. I considered a separate player host control, but the panel already knows how to render the player. Reusing it with a smaller height is the least disruptive fix. The buttons stay hidden in the line state, because they only belong to the graph.

Because `playerLine` depends on `repsGraph.Player`, the layout has to be recomputed whenever that changes. `player_OnModeChanged` will therefore call `OnResize(EventArgs.Empty)` after assigning the player. The play-started handler will check `repsGraph.Player != null` and visibility, and will only switch when the current `GraphMode` is `GRAPH`, so it doesn't flip a panel that is already in some other mode. One open question: in the line state the panel may still be in `GRAPH` mode when it first appears, so a graph would be drawn into a 40-pixel strip until playback starts. I still need to look at how `RepsGraph` handles its mode when it is that short.

Tests should cover these cases:
- TOC on, graph off, player present: the panel is visible with the line height, and the tree ends just above it.
- TOC on, graph off, no player: the panel is hidden and the tree fills to the bottom.
- Graph on: the layout matches today's.
- TOC off: neither the buttons nor the panel show.
- A mode change that adds or removes the player re-lays out immediately.
- Starting playback switches to `PLAYER` only from `GRAPH` and only when a player is attached.